When the calibration header written to the water-depth logger has a length that isn't 4 plus a multiple of 12, the final bytes are silently never written. For a 101-byte header, byte 100 is dropped. The logger then holds an incomplete header even though the write reports success. Every byte of the header should reach the device, whatever its length.

The current write loop copies loggerData into the device in 12-byte segments starting at seg_addr. It sends each one with CommandWRITE and advances seg_addr by 12. The segment count comes from integer division of (loggerData.Length - 4) by 12, so any remainder is discarded. The existing comment even notes that a 101-byte header leaves byte 100 unwritten. After the loop the marker is written last, so the header reads as complete even though its tail is missing.

I'll handle the remainder after the loop instead of changing the segment size or padding the buffer. Padding would write bytes that aren't part of the header. I compute (loggerData.Length - 4) % 12. If it is nonzero, I copy exactly that many bytes from seg_addr into a short buffer and issue one more CommandWRITE at that address. It gets the same error handling as the loop: on a non-OK status it notifies TerminatedWithError and returns. That keeps the marker-last ordering, and the comment above the loop needs updating to say the trailing bytes go to that follow-up write. The seg_addr short-overflow caveat remains.

Tests should cover a 100-byte header (no extra write), a 101-byte header (a single 1-byte write at address 100), and a failing tail write aborting before the marker.